Map data refresh and sync only work on Windows. The code builds the expected on-disk tail of each MapData.xml from its virtual path, such as "Maps/North/Area1", and hard-codes backslashes. On a host whose separator is "/", no file on disk ever matches, so existing map data is never found. Matching should work on whatever platform the service runs on.

In RefreshMapData and the second loop that sets a found flag, I strip "Maps/" from VirtualPath and add "MapData.xml" with Path.Combine. I then force every slash to a backslash. The first loop does that after Combine and the second before it. The result is compared as a case-insensitive suffix against the files listed in mapDataFiles. On Windows, Combine inserts a backslash and the disk paths use backslashes, so this works. Elsewhere, Combine inserts "/" and the disk paths use "/". The first loop then turns everything into backslashes, so no suffix ever matches. In the second loop, "North\Area1/MapData.xml" cannot match either.

The fix I want is to replace with Path.DirectorySeparatorChar in both places rather than a literal '\\'. That keeps Windows behaviour the same, and the order relative to Combine stops mattering. I would rather not normalise the disk paths to backslashes instead, because the related service code also converts to and from DirectorySeparatorChar. Those are the code that splits XmlFilePath and the code that builds script and icon paths, and they are changing the same way in this pass. The comments that promise "Windows" backslashes need rewording.

A test should set up a nested virtual path, such as "Maps/North/Area1", and check that both loops match a file under a matching directory. It should also check that a sibling folder with a different name does not match. On Windows the expected tail should still be "North\Area1\MapData.xml".